When I undo a drawing step after resizing the stencil, the layer rebuild loses the earlier drawing's scaling. Marks made before the resize come back at the wrong size or place. Undo should restore the layer exactly as it was before the undone step, resize and scaling included.

Right now RebuildFromCommands sets width and height to newWidth and newHeight, then calls SetupBuffersAndDevices, which builds the buffers at that size and replays every command into them. The replay then begins at the final size. If the command list itself contains a size command such as a stencil resize, the commands recorded before it are drawn at a size they never met. The resize step then either does nothing or scales from the wrong base, so a dot drawn at 4,4 on a 20x20 layer does not end up scaled near 9,9 after a resize to 40x40.

The fix is to remember the size the layer had when its first command arrived. I would set it in AbstractLayer.AddRenderingCommand when the list is empty, and start the replay from that size. The size commands in the list then bring the layer to the final size themselves. With no commands, newWidth and newHeight still apply. The other layer type's rebuild needs the same change.

A test should draw, resize, draw again, undo the last draw, and check three things:
- the canvas width is still 40
- the scaled early dot is present
- the later dot is gone